Looking up a grade-up gear material by its item id in the game item table returns nothing today. The lookup only covers gears, costumes, consumables and the in-app and shop items. Materials are now items in their own right, so code that resolves an id to an item has to find them too, instead of treating them as unknown.

The lookup in GameItemTable tries each item table in turn and returns null when none of them has the id, and the last table it checks is ConsumeItemTable. A material used to be a plain record that pointed at a consumable through its ItemID, so finding the consumable was enough. Now GearMaterialData derives from GameItemData and keeps its own id, name and icon, and the ItemID link is gone. That means an id from GearMaterialTable does not resolve at all. I am adding one more TryGetValue on GearMaterialTable.Items after the consumables and returning the material as the item. I am not mapping it back to a consumable, because that link no longer exists.

The ordering matters if any material id also appears in an earlier table, since the earlier table would win. That needs a check against the data. The header comment should also list the materials. A test should look up a material id and get back a GearMaterialData, and should show that an unknown id still returns null.